When the GridDinamico edit-in-Excel workbook is built for a user field whose type has a long fixed list, the dropdown on the "Datos" sheet is written as an inline list of all the texts. Excel does not accept an inline list longer than 255 characters, so with a list like thirty clothing sizes the workbook's validation breaks. The dropdown should work for fixed lists of any length. Choosing a text in the sheet must still save that option's value on import, and a blank cell must leave the field empty without stopping the import.

Today, for each option of a fixed-list source, the export writes the text and the value into a pair of columns on the hidden "Fuentes" sheet. Inside the same loop it adds the text cell's displayed text to `valRangoDatos.Formula.Values`. That turns the data validation into an inline list, and Excel caps the joined string of an inline list at 255 characters. A list of thirty entries such as "Talla número 7" goes well past that. Short lists work, which is probably why nobody has noticed until now.

The texts already sit in contiguous cells on "Fuentes", one row per option, starting at row 2 under the header row. So the simplest fix is to stop building the inline list and, once the loop ends, point the validation at that range. I will set `valRangoDatos.Formula.ExcelFormula` to the absolute full address of the text column, from row 2 to `rowMostrarDatos - 1`. A range reference has no 255-character limit. It also keeps what the user picks as the text, so the value column beside it still links text to value on import, as the existing comment describes. I could shorten or drop options to fit, but that loses data, so a range reference is the right choice. The comment should move with the code and say why it uses a range.

On edge cases: the full address has to carry the sheet name, or the reference would point at "Datos" itself. The bounds depend on where `rowMostrarDatos` starts and where the loop leaves it. If a source has no rows, the range would end above its start, so that path still needs a look. Sources that are not enumerable take no columns, and that part stays as it is.

The test should build the whole case from scratch. It creates a `Cat_tipo_columna` with `listado_fijo` and thirty "Talla número i|i" entries. It adds a tipo-5 `Cat_campo_tecnico` in column G. It sets `es_dinamico` directly with SQL, because the insert procedure does not write that column. Then it downloads the workbook through the "Editar" postback.

The test should pin down four things. The single validation on "Datos" must read `'Fuentes'!$B$2:$B$31`. Putting "Talla número 7" in G for one person must store "7" in the `talla` attribute of `campos_user`. A second person with G left blank must import with `cambio_dlPersonas=true` and get an empty `talla`. The finally block must delete the field, the type and both people, so no test data is left behind.